The marshaler code in the Autodesk.Max.Wrappers classes writes the type name `Object` in signatures where C# style calls for the keyword `object`. The mix makes the wrappers inconsistent with the rest of the code and trips style checks. The signatures should use the `object` keyword consistently, with no change in behaviour.

The FaceEx marshaler today declares MarshalManagedToNative(Object), MarshalNativeToManaged returning Object, and CleanUpManagedData(Object). In C#, `Object` and `object` resolve to the same System.Object as long as `Object` binds to System.Object, so this is purely a style cleanup. The method bodies stay as they are: the null-to-null-pointer mapping, the non-owning wrapper created with false, and the empty cleanup.

I'm renaming only the type keyword. I'm not touching the casts to global::FaceEx* or the interface Autodesk.Max.IFaceEx, because that would risk an actual behaviour change. The same substitution has to go into the sibling wrappers: FaceDataFromPatch, the EP_PasteTangent classes, Face, FaceChange, FaceCreate, and the list types, where Implementation and Equals(Object) also change. Because override and virtual signatures keep the same type, ICustomMarshaler conformance still holds. A build is the real test, and existing marshaling tests should pass unchanged.